In SlotMachineView, the local variable that holds the economy experiment value is called eTwoExperiment. The experiment it reads is "E3", and a per-machine EconOverride can replace that value, so the name is misleading. Anyone changing the config-loading logic could misread which experiment drives the choice of "_b" config. The name should describe what the value actually represents.

The method reads UserManager.Instance.GetExperiment("E3") into eTwoExperiment. If HasExperiment(MachineName + "EconOverride") is true, it replaces that value with the override. The value is then checked twice, with the same condition each time: values 1 and 3 select the SlotConfigName + "_b" asset, and values 1 and 3 select the "_bResults" asset inside the Config.IsManaged() branch. The name "eTwo" matches neither the experiment key "E3" nor the override, which is really a per-machine economy setting. Renaming it after either key would still be wrong half the time. A name like econExperiment describes the role the value plays for both sources.

This is a pure rename of a local variable, so behaviour does not change. The declaration, the override assignment and both comparisons must all change together, or the method will not compile. Because it is a local, nothing outside the method depends on the name. Still, I should search the method for any other use of eTwoExperiment that I might miss. No new test is needed. The existing behaviour, where values 1 or 3 load the "_b" assets and the override wins when present, should stay the same.